When a command returns an empty receive buffer, the logging code that dumps `receiveData` as hex throws. The error then gets rethrown as a `JigCustomException`, so a harmless empty response makes the whole step fail. Logging an empty buffer should simply write nothing, and the step should carry on.

Today the log writer checks only that `receiveData` is not null. It then works out `len` as the byte count, capped at 255, times 3, and takes `Substring(0, len - 1)` of the hex string after its dashes are replaced with spaces. For a zero-length array, `len` is 0 and the call becomes `Substring(0, -1)`, which throws. An existing comment even notes that this surfaces as a `JigCustomException`. So an empty reply from the device, which is legitimate, ends up looking like a jig failure.

I could clamp `len - 1` at zero, or special-case the empty string inside the formatting. But skipping the hex line entirely when `receiveData.Length` is 0 is simpler and writes no blank log line. I'll add that length check to the existing null guard, and the stale comment goes with it. For any non-empty buffer nothing changes: the 255-byte cap and the trimming of the trailing space stay as they are. A test should log an empty `receiveData` and assert that no exception is thrown and no hex line is written. It should also confirm that a short buffer like four bytes still produces an 11-character line.